The GUI elements (gate, delay, ABS, in/out markers) still use old Datatype names such as Unknown, Undefined and Object, plus fault reasons like Datapoint, NotAssignable and TypeMismatch. The datatype vocabulary has been reworked, so these elements must use the new, consistent names. That way elements build and their "accepts any type" and type-mismatch behaviour stays correct.

The gate element declares itself with Datatype.Unknown in its ElementDescriptor. Its validation checks whether myDataType.IsAssignableTo(nextDataType), and on failure it sets a DatapointTypeFault built with DatapointTypeFaultReasons.Datapoint. Other elements used their own placeholders for the same idea: Undefined on the in marker, Object on the out marker. They also used their own reasons, TypeMismatch and NotAssignable. The shared vocabulary now has one wildcard, Any, and the mismatch reason for these checks is probably SubTypesOfDifferentMainTypes. So I switch the gate's descriptor to Datatype.Any and its fault reason to SubTypesOfDifferentMainTypes, as in the delay, ABS and marker elements.

There is also a naming problem. The property is called DatapointTypeFault, so the bare DatapointTypeFault.Ok most likely binds to the property and not the type. I write Gui.DatapointTypeFault.Ok instead, to point at the type's Ok value, the way the out marker already does. The assignability logic itself stays the same. A test should check two things. First, the gate's descriptor reports Any. Second, an unassignable outgoing type gives a fault with the new reason, while an assignable one gives Ok.